The daily-reward tab of the seven-days activity shows no reward rows for the selected day, and its claim buttons do nothing when pressed. It should list that day's rewards for the tab's order, like the seven-target tab does, so players can see and claim them.

Right now the refresh method in SevenDaysDailyRewardComp returns early under some guard, and past that point it does nothing. The list is never filled and never handed to the panel, so the tab stays empty. RefreshViewForDynamicData also has an empty body, which means a template view's BtnGet gets no click handler and carries no data.

The seven-target tab seems to filter its rows by day and by the order that TabType encodes. I want this tab to do the same. I clear mItemList and walk ViSealedDB<DailyRewardStruct>.Datas, keeping each row whose DayIndex equals mTabProperty.mDayIndex and whose TabType prefix before ':' parses to mTabProperty.mOrder. Rows with an empty TabType are skipped so Convert.ToInt32 is not called on nothing. A prefix that isn't numeric would still throw, which probably comes down to the data. After filtering I hand the list to PanelOptimise.Begin with OnRefreshCallBack and 2. For the button, I wire BtnGet to OnBtnGetClickII and bind the item through ActivityHelper.SetBindData, so the handler can tell which reward was claimed. A test should check that only the matching day and order rows show up, and that clicking a row's button passes that row's item to the handler.